The formula edit view model no longer compiles: some calls use argument names that do not match the parameters of the methods they call. The calls should use the right names and keep passing the same values, so the frontend builds and behaves as it did.

The refresh path calls FormulaCompositionViewModel.BuildComposition with shouldBuildNutrients: false. The extra-information setup calls ExtraInformationViewModel.Initialize with hasTimespansPrices: false and isReferenceNutrientVisible. C# rejects a named argument that has no matching parameter. The parameters here are probably rebuildGrid, initializeCollectionsBeforeExtraInfo and showReferenceValues, and that still needs a check against the current signatures. I keep the values exactly as they are: false for the composition rebuild, false for the collections flag, and showNutrientExtraInfo for the reference flag. I could switch to positional arguments, but bare booleans are hard to read. Renaming the callee parameters back would touch every other caller.

The same mismatch appears elsewhere, in FormulaExecuteEquationArg, RefreshCompositionAndAnalysis, CheckEntityChanges and others, so those call sites are fixed alongside. I also need to check that the comment "Nutrients are not rebuilt here" still fits a call that now reads rebuildGrid: false. A clean build is the main check. A test should confirm that the composition refresh still skips the rebuild. It should also confirm that reference values appear only when the formula is not opened from another entity and ShowReference is set.